Popup calls in the options screen pass a bare number, 2, to pick the popup kind, so a reader cannot tell which popup is meant without opening the popup system. I want these calls to name the yes/no popup they show, so intent is clear and the calls stay in step with the popup system's own type handling.

In CS_GuiOption, the main-menu and quit buttons both call CS_PopupSystem.g_PopupSystem.ShowPopup with a literal 2 as the first argument. CS_PopupSystem's switch on m_PopupType maps 2 to ShowPopupYesNo, so these are yes/no confirmations feeding PopupMainMenuCallback and PopupQuitCallback. The literal hides that. The popup system is being changed to switch on named constants (POPUP_OK, POPUP_YN, POPUP_NEXT) and the tutorial callers are moving to them, so I'll use CS_PopupSystem.POPUP_YN here too.

POPUP_YN has to keep the value 2 that the switch already used. If it does, behaviour doesn't change: the same popup kind, message, target and callback names. A quick manual check should confirm that both buttons still open a yes/no popup and that each choice reaches the right callback. Other ShowPopup callers that still pass raw numbers probably need the same treatment, and I still need to look for them.